The WiDi source component still uses the old CurrentSourceState member names, NOT_MINE and IS_CURRENT_SOURCE. The shared core library's enum is now being renamed to descriptive names. This component has to follow the rename, with unchanged behavior, or the source components will not build against the updated library.

Today the current-source event handler compares InstanceID with e.sourceID. On a mismatch it logs "is not mine!!!" and sets state to CurrentSourceState.NOT_MINE. Otherwise it sets IS_CURRENT_SOURCE, and then it casts CurrentElement to CompSourceWIDIElement. The core library's enum now uses Unselected and Selected, so those two assignments are the breakage. The sibling USB component gets the same mapping. The not-mine branch maps to Unselected and the current branch maps to Selected. The comparison and the log text stay as they are.

I also add the alias "using Util = Tizen.TV.Service.CoBA.Core.Util", matching the USB file. Code here probably refers to Util, and a type or namespace of that name is probably reachable through more than one of the imported CoBA namespaces. I should check that before relying on the alias. A test should confirm that a foreign sourceID yields Unselected and that a matching one yields Selected. Whatever consumes the element's state afterward also still needs a check for leftover old names.